In the PgBlob provider's renumbering scan, the command that streams documents and their parts is named `has`. The name reads like a boolean and hides what the command does. It should get a name that says it is the scan query, so the snapshot read is easier to follow. Behavior must not change.

The block opens a connection and a repeatable-read transaction. It then builds a command that materializes the documents for index @i with a row_number-based new_id. For documents with no parts it unions their bindings as field -1, and it joins document_parts for the rest, ordered by new_id, field and part. The reader loops over that result. The variable holding the command is called `has`. The name probably comes from the `has_parts` column, but it suggests a yes/no check, not a streamed scan. Naming it `scan` states what it does. The matching `ExecuteReaderAsync` call has to switch to the new name, and `reader` keeps its name. The SQL text, the parameter and the transaction scope stay exactly as they are.

This goes with similar cleanups in other files that replace one-letter or unclear locals (`y`, `l`, `r`, `raws`, `it`) with descriptive names. A rename like this needs no new test. The existing tests that cover the renumbering path should pass unchanged, and a build confirms nothing else still refers to the old name.